The obstacle pass skill throws a null reference exception when it switches a character to or from its transparent look if that character has no eye or mouth renderer. It should work for such characters too: swap the material and simply skip the missing parts.

Right now showTransparentMaterial sets charMesh's material to transparentMaterial and then disables m_eyeRender and m_mouthRender unconditionally. hideTransparentMaterial uses m_eyeRender.enabled == false as its signal that the transparent state is active, and only then restores originalMaterial and re-enables both renderers. For a character with no eye or mouth renderer, the first access throws. The material swap in show has already happened by then, but the rest of the method is skipped. In hide, the exception hits before the material is restored, so the character probably stays transparent.

I'll null-check each renderer where it is touched instead of requiring every character to have both parts. The trickier case is the guard in hide. With no eye renderer there is no state to read, so I'll treat a null m_eyeRender as permission to restore the material. Restoring when already opaque does no harm. A test should cover characters missing either part, or both, through a full show/hide cycle.